Several public members across the codebase carry misspelled names: TutorialStep exposes DisableActionEvenet, PagesSwitcher exposes PreviosPageButton, LocalizationModule exposes ToLowe, and HomeController exposes ShopPageSwithcer. Anyone writing code against these classes, including tests, has to type the typo, and the names are hard to search for and look careless in the public surface. I'd like these properties to be spelled correctly (DisableActionEvent, PreviousPageButton, ToLower, ShopPageSwitcher), with every caller, test and doc comment updated to match. Behaviour should stay exactly as it is.

In TutorialStep the disableActionEvent field is wrapped by a public property named DisableActionEvenet. That property is invoked after a mouse-button release in Update, in OnEnable and OnDisable, and in ActiveEvent after an OtherEvents entry fires. The summary above ActiveEvent also uses the misspelling. The same kind of typo shows up in PreviosPageButton on PagesSwitcher, ToLowe on LocalizationModule and ShopPageSwithcer on HomeController. Their backing fields are already spelled correctly (previousPageButton, toLower, shopPageSwitcher), so only the property names are wrong.

I'm renaming the properties outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same thing and keep the typo in the API, and that's the thing I want gone. A rename in C# is a compile-time break for any caller, so the compiler will flag each reference I miss. That's why I'm sweeping every use in the same pass. That means the Invoke calls and the comment in TutorialStep, each Enabled/Disabled call on the previous-page button in PagesSwitcher, the ToLowe check in LocalizeText and its initializer in LocalizatorTests, and each ShopPageSwithcer reference in HomeController.

Only property names change. In the Unity inspector, the serialized data hangs off the private fields, whose names stay as they are, so existing scene and prefab wiring should be unaffected. Still, anything that binds by property name through reflection, strings or UnityEvent persistent calls needs a look. If some UnityEvent in a scene targets one of these setters by name, it would silently stop resolving. I'll probably grep the assets for the old names to be sure. Control flow is untouched. ActiveEvent still swallows an out-of-range index, and in that case it skips both the disable event and the timer reset. The mouse handling still favours the left button when both are released in the same frame.

For tests, the existing LocalizatorTests case already pins down the lowercasing behaviour through the renamed ToLower initializer, so it should keep asserting "welcome, %s!". A useful extra check would be that invoking ActiveEvent with a valid index raises DisableActionEvent. Another would be that PagesSwitcher disables PreviousPageButton on page 0 and enables it otherwise. Mostly, though, a clean build of the project and its tests is the real confirmation that no old name remains.